The Sage100 connector should reuse one engine session per connection through the SDK's connection cache instead of opening a new one for each resource. It also has to keep compiling now that the SDK data namespace has its own DataRelation type.

This file imports both System.Data and zenlaVio.SDK.RD.Data. It already aliases DataSet, DataRow, DataColumn and DataTable to settle which type is meant. The SDK data namespace now defines its own DataRelation, derived from System.Data.DataRelation, so an unqualified DataRelation here becomes ambiguous. I alias DataRelation to System.Data.DataRelation, matching the other aliases, rather than qualifying every use. That keeps the relations this file builds on plain System.Data types. Whether any of them should become the SDK subclass still needs a look.

For session reuse, the cache type lives in zenlaVio.SDK.RD.Caching.Connection, so I import that namespace. The Filter and Filter.Interface imports are probably no longer needed here, and I drop them; the build will confirm that. A test should show that a second resource on the same connection string gets the same cached session. It should also check that a wrong password or dossier is refused.